The subcontractor document list still shows documents after they have been deleted. Once a subcontractor's document is deleted, it should disappear from that subcontractor's list, the same way deleted tender documents drop out of the tender lists.

Right now GetSubcontractorDocumentsHandler keeps every SubcontractorDocument row whose SubcontractorId matches. It copies Id, Name, FileType and Checksum from the linked Document and orders the results by Name. Deletion is soft: DeleteSubcontractorDocument sets DeletedAt on the link and leaves the row in place. So the query has nothing to exclude the row, and a deleted document keeps appearing.

The tender list filters on p.Document.DeletedAt. Here the stamp is on the link itself, so I add p.DeletedAt == null to the existing Where. Checking the Document here would miss these deletions. A subcontractor whose links are all deleted should get an empty list, just like one with no links, and the comment should say so.

I still need to check whether the save path, which calls IsSameAs on all of subcontractor.SubcontractorDocument, should also ignore deleted links.

A test should save two documents for one subcontractor, delete one, and assert that the list returns only the other.